Edit-session action classes cast `Order`, `Waiter` and similar stub properties to `IEntity` before passing them to `CheckExistingEntityStub` or reading their `Id` in `ToString`. These casts, some with full namespace aliases, are noisy and hide type mistakes until runtime. The code should use the properties directly and be checked at compile time.

Right now every action's stub check uses `(IEntity) Order`, and `ToString` mostly tests `Order as IEntity == null` before casting again to read `Id`. The same pattern repeats across many action classes, some spelling out `IxteMexApiV7::IxteMex.Api.Data.Common.IEntity`. The stub property types probably already expose `IEntity` members, which would make the casts redundant. A bad cast would only fail at runtime, so removing them lets the compiler check the calls. I'll pass `Order` straight into `CheckExistingEntityStub<IBaseOrderEntity>` and replace the `as IEntity` checks with plain null checks that read `Order.Id` and `Waiter.Id` directly.

One behaviour change needs a look. Before, an object that was not an `IEntity` printed through its own `ToString`. Now any non-null value prints its `Id`, so I should check what `Id` returns for a `NewEntityStub`. Many other action classes need the same edit. Tests should cover `ToString` for null, existing and new stubs, and show that the existing-stub check still receives the same object.